The test helper module reads its server port from JALNERO_TEST_PORT and fails to pick up the TEST_SERVER_PORT variable the test setup uses, so the port can't be overridden as expected. It also carries an unused key-press helper. Read the port from TEST_SERVER_PORT and drop the dead helper.

The App module sets Port from the environment variable JALNERO_TEST_PORT and falls back to "8181". That name is project-specific and probably not what whoever launches the tests sets, so an override is silently ignored and the default wins. I rename the variable to TEST_SERVER_PORT and keep the default of 8181 and the CInt conversion exactly as they are, updating the summary comment to match. One edge case stays as it is: a value that is set but not numeric still makes CInt throw when the module initializes. Any scripts or docs that export the old name still need a look.

The Key helper raises OnKeyDown with a KeyEventArgs. It probably has no callers left, so I remove it. Scan and the private Raise stay. A test should confirm that with TEST_SERVER_PORT set, App.Port takes that value, and with it unset, App.Port is 8181.